When a row in a type-level stored property definitions import fails before it can be parsed, building the failed-row report throws a null reference error. That aborts the import or hides the real failure. Such rows should still appear as failed, with their row number and empty fields.

The method near the end of StoredPropertyDefinitionsTypeLevelImportStrategy builds a FailedImportPropertyDefinitionsTypeLevelRow. It copies RowNum from rowNumber and copies Name, DeviceTypes, DataType, ActionName, RestrictionType, RestrictionValues, Units and InitialValue straight off parsedRow. Some failure paths probably call it before a row object exists, for example when parsing itself throws. In that case parsedRow is null and each member access dereferences it. The exception then masks the original error and the row never reaches the failure list.

The smallest fix is null-conditional access on each field. When parsedRow is null, each field becomes null and the row number is kept, so the report still says which row failed. I could instead guard up front and return early, but the per-field form keeps a single object initializer. I still need to check that the parameter is declared nullable and that the failed-row properties accept null. A test should feed an unparseable row and assert that it appears as failed with the right RowNum, null fields and no exception.